Several tests insert their own rows into the Agency State table, such as 'Z5'/'Zone 1715' and 'QZ'/'State 1512', and then assert on them. The tests should instead rely on the state rows that real reference data supplies, like Maine and Vermont. That keeps them from adding fake states to a shared table and checks lookups against data users actually see.

Right now CodeListsOfALineAreReadFromTheCodeArchiveAndStateCodesFromTheStates inserts a made-up 'Z5' state named 'Zone 1715' into State. It then checks that method 19 returns a row with that StateName. CachedItemsAreDefinedServedAndStamped in the admin tests does the same with 'QZ'. These inserts go into a shared Agency database, so the invented states probably show up in later state lookups for other tests. They also prove only that the procedure echoes back whatever the test wrote. I'd rather check that the standard states come through.

I'm dropping the State insert here and asserting that the method 19 result contains a row whose StateName is "Maine". The POLCodeList insert and the code-list assertions stay the same. In the admin tests I'm matching on 'VT'/"Vermont", and I'm adding a Vermont check to the entity lookup as well. This depends on the fixture seeding real states, including Maine and Vermont. That still needs a look. I'm using Contains rather than an exact count, so any other seeded states don't affect the test.